The form for changing an employee's key (duro46) has to change it in the employee master and in every payroll period file for the company. Today nothing checks that the key is renamed everywhere. If a period record keeps the old key, it points at an employee who no longer exists. After a rename, every period record for that employee, including several fortnights in one file, has to show the new key, and the master has to keep the employee's other data intact.

The form duro46 lists employees from the master MSTNOM1.TXT, which holds 600-byte records. The key is in the first four characters, and List1 entries end with that key. Command1 asks for the new key through a dialog, and the tests answer it with "=0005". The payroll files such as NOM251.TXT also start each record with the employee key. An employee can have more than one record in one year's file, one for each period. My concern is that the rename may stop after the first match, or may skip the period files entirely. The rename is only correct if every matching record in the master and in every NOM file is rewritten. The master also has to stay in key order, so 0005 must sort after 0003, and the rest of the record, such as the name PEREZ$LOPEZ$ANA, must not change.

The test should set up two employees, 0001 and 0003, and three payroll records: two periods for 0001 and one for 0003. It should then select 0001 and rename it to 0005. After that it checks three things: the master keys come out as 0003 and 0005 in that order, the renamed record still has the same name, and the sorted payroll keys are 0003, 0005, 0005. That last check proves that both periods were rewritten and that the other employee was left alone. Sorting the payroll keys means the test does not depend on whether the rename rewrites records in place or rebuilds the file. I include Dialogos.Mensajes in the assertion message, because if the operation is rejected, the dialog text is the quickest clue. The form code itself still needs a look to make sure it walks through every NOM file, not just one.